The dialog tests for sets, the Σ calculator and printing open their summary with an internal issue number that tells a reader nothing. The suite also carries a calculator case, an empty amount row being left out of the sum, that goes beyond what these tests are meant to settle. The summary should say what the tests cover, and the suite should hold only cases it is meant to pin.

The class summary starts with "Issue 8 through the dialogs' own code". That is a tracker reference, not a description, and it means nothing without the history. The neighbouring test classes are being reworded the same way, so I describe this one by its subject: sets, the calculator and printing, each through the dialogs' own code. The rest of the summary, which names AddDocumentDialog, KalkulatorDialog, MyPrintDialog and MyPrintPreviewDialog, stays as it is.

EmptyAmountRowIsLeftOutOfTheSum fills three calculator rows with "1000,50", "250" and an empty string, presses OK, and asserts that box 37 becomes 1250.5. How KalkulatorDialog should treat a blank row is not settled, and this suite is not the place to decide it. I drop the case rather than rewrite it into a guess. The sum tests around it stay, including the one that reads txtSuma as 50000.75 formatted N2 and then cancels.

Pit37WithThreeRows, TypeAmountsAndOK and Value are probably still used by other tests, but I need to check that none is left unused. Afterwards, the remaining calculator, set and printing tests should still build and pass unchanged.